The record and row state enums use inconsistent member names across modules. The same state is written as New in one place, Nuovo in another and Added elsewhere, and the modified and deleted states vary in the same way. This makes the save and validation logic hard to read and easy to get wrong. The states should use one vocabulary everywhere: Added, Modified and Deleted, for both card-level and row-level state. In the registry (anagrafiche) code, every check and assignment that currently says New should use the standard name. Behaviour must stay exactly as it is.

In the registry save code, CardEntityState.New decides four things. It decides when a new, non-inherited record without a manual id takes its IdAnagrafica from ProssimoIdAnagrafica. It decides when the RigheInvioMail rows are written with ExecuteUpdate. It decides when CheckUpdateSpecializzata verifies a manual id. It also gates the data-layer checks for new or modified records. Separately, the numbering of new email rows sets each row's EntityState to New after giving it IdRiga from ++maxIdRiga.

The problem is naming, not logic. The state enums are being settled on Added, Modified and Deleted. Other modules currently use New and Update, Updated, Delete, Nuovo and Modificato, and Cancellato for the same ideas. Once the enum members are unified, every reference to New here has to become Added, or the code stops meaning what it says. I keep each condition exactly as it is and only swap the member name. That covers both the card-level CardEntityState and the row-level EntityState. The Modified references in this file already match the target vocabulary, so they stay.

I could keep New as an alias next to Added to cut down the churn. But that would leave two names for one state, which is the inconsistency I'm trying to remove. A rename that touches every use site is clearer. One subtlety needs checking: whether any value is persisted or compared numerically. If Added keeps the underlying value New had, nothing stored changes. That still needs a look at the enum definition. The same sweep reaches the bill-of-materials revision logic, the CRM ticket activity rows and the sales document checks. DataType members are being unified too, with Bool becoming Boolean and Integer becoming Int, and any remaining uses elsewhere in the project probably need the same treatment.

Tests should show that behaviour is unchanged. A new automatic-id record still gets the next counter value, and a manual-id record is still checked for duplicates. Email rows are saved on insert and on edit but not on delete. New email rows numbered after rows 1, 2 and 5 still get 6 and 7, and they end up in the Added state.